The matrix designer's style menu gets each style's icon through a style-sheet method with an unreadable name, baWKLCKfB. That makes the code hard to follow and maintain. The call should use a clear, descriptive name that plainly says it returns the image at a given index.

While building the style menu, the matrix designer loops over this.matrix.GetStyleSheet(). For each index it reads the style's Name and creates a menu item. The item's icon comes from a style-sheet method named baWKLCKfB(i), which says nothing about what it returns. The same kind of cleanup is probably happening elsewhere: border toolbar members are becoming GetColor, GetValue, WidthSelected and StyleSelected. So I am renaming the style-sheet accessor to GetImage and updating this call site to use it.

The only change here is the name of the method being called. The loop bounds, the Tag, the Checked comparison against matrix.Style and AutoCheckOnClick all stay as they are. The style-sheet class itself has to expose GetImage, and any other callers of the old name need a look. A test should confirm that the menu still builds with one item per style and that each item carries that style's image.